Cut, copy and paste from the menu do nothing when the focused text box sits inside a nested container, such as a panel or a grid's editing box. They should act on whichever text box has the focus on the current screen, however deeply it is nested.

Today getSelectedText loops only over the direct children of the current screen. It returns the first child that is both Focused and a TextBoxBase. A text box inside a panel never matches, because the panel itself is not Focused and the loop never looks inside it. The result is null, so the edit commands quietly do nothing. The grid's editing control is hosted inside the grid, so I expect it fails the same way.

Rather than writing a recursive helper, I'll reuse the existing loop. When a child has ContainsFocus but is not Focused itself, I switch `controls` to that child's Controls and reset i to -1, so the loop starts over one level down. Each step follows the single branch that holds the focus, so it ends at the focused control. If the focused control is not a TextBoxBase, such as a button, it is Focused, so the loop does not descend into it and still returns null. A test should cover two cases: a focused text box nested two levels inside panels is returned, and a focused non-text control returns null.